The screen-snapshot helper in ToolsForUI builds a full-screen RenderTexture before it checks for a camera. When no camera is found, that texture is created and then thrown away at once. No camera should mean no texture is created at all, so there is no wasted GPU allocation and no cleanup step.

Right now the method allocates a screen-sized ARGB32 RenderTexture with a 24-bit depth buffer and clears it to black through ClearTexture. Only after that does it look up Camera.main, plus a fallback lookup in the lines between. If both come back null, it releases and destroys the texture and returns null. That is a wasted allocation, a clear, a release and a destroy on a path that can never use the texture. It also makes the early return depend on remembering to clean up.

I'll move the allocation and clear to just after the null-camera return. The early exit then becomes a plain return null with nothing to free. The ownership comment stays with the allocation, since the caller still owns the texture and must release it whenever one is returned. The blur setup above is left where it is. A test should check two things. With no camera, the method returns null and creates no RenderTexture. With a camera, it still returns a cleared texture of screen size.